Constructing the integer editor control with a range that lies wholly above the designer's default 1..60 (for example 65 to 80 with a starting value of 70) fails during construction. Any valid range should work, and the editor should report the starting value.

The constructor hooks both controls' ValueChanged to mTrackBar_ValueChanged before it sets any ranges. It then narrows the numeric box first and the track bar second. Raising the box's Minimum to 65 moves its current value, which still sits in the designer range, up to 65. That fires the handler, which hands the new value to the track bar. The track bar's range is still the designer's, so 65 is out of range and the call probably throws ArgumentOutOfRangeException.

I could detach the handlers while setting the ranges, or set them before hooking the events. The smaller fix is to set the track bar's Minimum and Maximum first, then the box's. Any value the box pushes on then fits. The track bar may clamp its own value while its range changes, and what the handler does with that should still get a look. The existing out-of-range check and its ArgumentOutOfRangeException should stay. A test should build the editor with 70 in 65..80 and expect Value to be 70.